The startup directory-creation code reads poorly. In ZaltaVanAppService, the loop over required folders calls each entry `arg`. In the service entry point, the config folder is held in `appdataFolder`, and the method has stale numbered section banners. I want clearer, accurate names with no behaviour change, so this code is easier to maintain.

In the ZaltaVanAppService constructor, a loop walks a list of folder paths. The list ends with ApplicationEx.AppUpdateFolderPath. For each path it calls Directory.CreateDirectory and, on failure, logs "Failed to create directory ..." and rethrows. The loop variable is named `arg`, which suggests a command-line argument rather than a directory path. Renaming it to `dir` inside the foreach, the CreateDirectory call and the log message fixes that without touching the control flow.

Program's Main has the same problem. It stores ApplicationEx.AppConfigFolderPath in `appdataFolder`, although the value is the config folder, so `appConfigFolder` fits better. I also want to drop the "1. SETTINGS INITIALIZATION" style banners, because they restate the code and can drift. These are pure renames, so the exception handling and log text stay the same apart from the interpolated variable. No new tests are needed; existing startup behaviour should pass unchanged.